The test for the financial document chooser still loads its XAML from 005_talriNix/src/talriNix/Views/. The Views folder now sits directly under 005_talriNix/src, so the test cannot find the window markup and fails. It should load the file from its current location so the check keeps running.

Each_type_button_of_the_chooser_opens_a_document_type_of_the_catalogue loads FinancialDocumentChoiceWindow.xaml through Xaml.Load with a hard-coded relative path that includes an extra talriNix project folder. The project layout appears to have been flattened so Views lives right under src. Xaml.Load then cannot resolve the file, and the test breaks before it even inspects the Choose_Click buttons. The fix is to point the path at 005_talriNix/src/Views/FinancialDocumentChoiceWindow.xaml. The rest of the test stays as it is: it collects buttons wired to Choose_Click, parses each Tag as an int and requires exactly one matching TypeId in FinancialDocumentType.FinancialDocuments.

I am keeping the literal path rather than adding path discovery. That stays consistent with how Xaml.Load is called here, and a wrong path still fails loudly. Other tests that load XAML or source files with the old talriNix segment probably need the same update, so I will search the test project for that prefix.